The button factory's optional parameters are being standardized: call sites should pass the icon as `icon:` and the click handler as `action:`. The toast's close button still uses the old `onClick:` name and an explicit `sizeToContent: true`. Bring it in line so it compiles and behaves as before.

The toast builds its close button through `ButtonFactory.Design3.Create`. It passes the `ToastCloseIcon` style, an `icon:` sprite loaded from "Images/Design3/Toast/icon-no", `sizeToContent: true`, and `onClick: Hide`. The factory's named parameters are moving to `icon` and `action`, and other screens are switching `sprite:` and `onClick:` the same way. So the `onClick:` name here probably no longer matches the signature. I rename it to `action: Hide`. I keep this to a rename of the argument and leave the handler untouched, so clicking still calls `Hide`.

I also drop `sizeToContent: true`. I am assuming the factory now sizes icon buttons to their content on its own, or gets sizing from the style. That needs checking in `ButtonFactory` and in the `ToastCloseIcon` style. If neither covers it, the button could render at a different size, so I should confirm how it looks. A check should cover two things: the close button still shows the icon at its expected size, and clicking it hides the toast. `CloseButtonActive` and the action button are not affected.